The vertical waterfall-flex plot is out of step with the rest of the plot rendering code. It still describes its direction with the old left-to-right naming, while the project now speaks of charts as running horizontally or vertically. It also still reaches its auxiliary spacing components (value jump, CAGR, value line) through a namespace they are moving out of. This probably leaves the component failing to build, or handing the wrong direction to stacklets and axis breaks. The vertical waterfall-flex chart should build, lay out its bars and axis breaks as a vertical chart, and measure auxiliary spacing as before.

Today this component passes ChartDirection.LeftToRight in two places. One is the WaterfallFlexStackletMapElement built for every bar point, next to the per-category isEmpty flag and the IsCrossing result. The other is the call to AxisBreakModule.ArrangeAxisBreaks. Elsewhere the direction vocabulary is Horizontal versus Vertical. AxisBreakSizeCalculator, for example, takes the cell height when the direction is Horizontal and the cell width otherwise, which fits a vertical chart whose value axis runs across. A bar chart whose bars run left to right is what this component calls vertical, so ChartDirection.Vertical is the value that carries the same meaning. I use Vertical in both places so that stacklets and axis breaks agree on the orientation.

I considered mapping the old name onto the new one or keeping an alias. But the other new code already branches on Horizontal and Vertical directly, so this component should do the same. An alias would keep two names for one idea alive.

The auxiliary spacing switch calls StackedValueJumpVerticalComponent, StackedCagrVerticalComponent and ValueLineVerticalComponent through the PlotRendering.Components namespace. These components are now reached directly under Dratanor.Oak.Core.PlotRendering, which is also where LevelDifferenceHorizontalComponent lives. I only fix the qualified names. The MeasureSpacing calls and their arguments stay as they are, and so does the fall-through for other auxiliary types. Other plot components probably use the same qualified paths and the old direction name, so they still need a check. The horizontal waterfall-flex counterpart is the likeliest place to need the same fix.

A test should render a vertical waterfall-flex chart that has a manual axis break. It should check that the break mark is sized against the cell width, not the height, and that stacklets are built with the vertical direction. It should also check that value jump, CAGR and value line auxiliaries still produce the same spacing. An all-zero category is a useful edge case here: its stacklets should stay flagged empty.